In the statue detail view, a statue the player owns in gold always opens in the gold material, even when they last switched it to the other material. Swiping past a statue the player does not own also misbehaves: the move seems to be started twice, and the incoming statue does not slide into place with the usual eased motion. The view should remember each statue's last chosen material and swipe cleanly to the next owned statue.

Today, whenever `UserData.GoldBuddhaQuantity[nowStatueID] > 0`, both the initial setup and the code that switches statues hard-code `nowMaterialID = 1`. So whatever the player picked with the material change button is forgotten on every reopen or swipe. `UserData.lastBuddhaMaterial[nowStatueID]` holds the per-statue choice, so I use it in both places. I still need to check that the material button writes to it, and that its default for a fresh gold statue is 1, so first-time behaviour stays the same. The wood-only branch keeps its own handling.

The skip case is a control-flow bug. When the selected statue is owned in neither material, the else branch calls `AddViewStatueID(value)` to step on. That call finds an owned statue and starts its own move, but execution then falls through to `isMoving = true` and the move setup here, for the statue that was skipped. Returning right after the call lets the call that lands on an owned statue do the move alone. I prefer this to undoing the step, which the old comment describes and which the recursion makes pointless. The edge case is several unowned statues in a row, where the recursion has to end on an owned one. Separately, the routine that picks a target x through its switch never actually animates `nextStatueObject`. I add an iTween move to `num`, eased out, with `ResetStatuePosition` as the completion callback. A test should check that a gold statue reopens in its last material, and that swiping over an unowned statue gives exactly one move, ending on the next owned statue.